Commands served through query.ashx can only return data that gets serialized in the usual way. A command that wants to send back a plain-text or otherwise pre-formatted body, with its own content type, has no means to do so. A command should be able to hand back a response that is written to the client exactly as given, with the content type it names.

Today a command mapping's Execute puts its payload in args.result.data, and the handler behind query.ashx probably always serializes that result the standard way, so the client gets an envelope rather than raw text. I want to define an interface, IResponseInstruction, that carries response_type and contents. When the command handler sees that result.data implements it, it skips serialization, sets the response content type from response_type, and writes contents directly. Using an interface rather than a fixed class lets commands supply their own types, which fits a test that declares its own Raw class inside a dynamically laid handler. The handler-side branch lives in other files and still needs a look, especially how cross-domain headers, which other tests in this suite check, interact with the custom content type.

The test registers a RawCmd under the code "raw" through CommandHandler.AddMap. It guards with GetMapItem so a repeat registration is avoided. It then calls query.ashx?code=raw&axn=x and asserts that the body is exactly "raw x". It also asserts that Content-Type starts with text/plain, allowing for a charset suffix. The exact body check shows that nothing is wrapped around the contents.